The settings panel copies several option groups onto the migration Configuration: the Exchange WS source options, connection options, cache options and output options. Each is kept apart from similarly named properties by a bare "1" appended to the property name. That suffix says nothing about what the property is for, so Foo1 is easy to confuse with Foo when reading or extending Configuration. These groups are the export/source side of a migration. Their Configuration counterparts should carry a name that says so, and the panel must keep copying every value to and from the right property.

Right now CopyConfigurationProperties is called with an optional suffix. According to the comments beside the calls, a non-empty suffix means each public property of the options object is looked up on Configuration under its name plus that suffix. Four calls pass "1": GetExchangeWsSourceOptions, GetConnectionOptions, GetCacheOptions and GetOutputOptions. The Exchange WS case is the one where the suffix is structurally needed. The source options and the import options share the type ExchangeSettings2, so without a suffix both would map onto the same Configuration properties and one would overwrite the other.

I want the suffix to describe the role, so I'm switching all four calls to "Export". The rest of the call sequence stays as it is, including the multipleSourceAllowed argument and the unsuffixed groups. The Configuration properties these calls target have to be renamed from Foo1 to FooExport in the same step. I still need to look at how the lookup reacts to a missing property, whether it throws or skips silently. Either way, a call left on "1" or a property left unrenamed would break the mapping. I considered keeping "1" on Configuration and adding descriptive aliases, but that doubles every property and leaves two names to keep in sync. A per-property mapping attribute would also work, but it is far more churn than changing one suffix string. I'm also updating the explanatory comments, since they quote the suffix literally and would otherwise mislead.

There are edge cases. The new suffix must not create a collision: if any unsuffixed group already has a property whose name plus "Export" equals a name on Configuration, or if Configuration already has a FooExport meaning something else, the lookup would silently bind to the wrong property. I need to check that. Saved configurations or serialized JSON may also still carry the old "1" names, and whether those need migration or aliasing needs a look.

A test should go through every public property of the four option types with reflection and assert that Configuration has a property named that plus "Export" with a compatible type. A second test should set different values on the source and import ExchangeSettings2 instances, run the copy, and check that both sets land separately on Configuration.